The Bookland-with-add-on barcode's validation crashes when given a string shorter than five characters, because Substring throws, instead of simply reporting the barcode as invalid. Short or empty input should be rejected cleanly, the same way other bad input is, and not raise an exception.

Right now validateBarCodeString takes the last five characters as addOnBarcodeString and truncates barCodeString to everything before them, using barCodeString.Length - 5 directly. With fewer than five characters that index goes negative, and Substring throws ArgumentOutOfRangeException before base validation ever runs. I clamp the index with Math.Max(0, ...). A short input then lands entirely in the add-on, and the Bookland part becomes empty, which base.validateBarCodeString should refuse. I would rather lean on that existing refusal than add a separate length guard, but I still need to confirm that the base really does reject an empty string. I also update the summary comment so it no longer says Substring throws.

The two-character add-on classes split their strings the same way and have the same crash, so they get the same clamp. Tests should cover input of length zero and length four here, and length zero and one for the two-digit variants. Each should come back invalid without throwing. The valid totals of 14, 15, 17 and 18 characters must still pass.